The report printing code is littered with casts that do nothing: literals cast to the type they already have, and values cast to float right before being passed to a float parameter or divided by a float literal. The sublet report and the RO sublet/labor history printing both do this, as do several other print routines. This clutter makes it hard to see which conversions actually matter. Please remove the redundant casts without changing any printed output, preview zoom, or layout.

In the sublet report printing, the calls to pub.print.Print pass pDocSet.printSettings.PreviewZoom wrapped in a (float) cast. I'll drop that cast in both places, the pDocSublet call and the pDocROSubletLaborHx call. That only works if PreviewZoom already converts implicitly to whatever that parameter expects, which is probably float, so I still need to check the type to be sure the compiler picks the same overload. The column rectangle sets rect.Width to (int) 245, and 245 is already an int literal, so that cast does nothing at all.

The markup line needs more care. It currently casts Markup to float and then divides by 100F. The 100F literal alone already makes the division floating point, so for an integer or float Markup the explicit cast adds nothing. The one trap is the 100F suffix: if it were ever changed to a plain 100, an integer Markup would truncate, so the suffix has to stay. I should also check that Markup is not decimal, because decimal divided by float would not compile without the cast.

The same cleanup belongs in the other print routines so the codebase stays consistent. Those include the GetBrush calls in the stats report, the LineHeight and pdf() arithmetic in the revision printing, the (float)rm arguments to GetMultiLineCount and GetMultiLineArray, and the ItemHeight * .8 and * 1.2 spacing. In each case the value already has the cast's type, or the double literal or the parameter type already forces the conversion. A test should confirm that output stays identical: a Markup of 35 must still print as "35.00 %", the preview zoom must pass through unchanged, and line spacing must still truncate the same way, for example ItemHeight 17 giving 20 and 13.